The OPC UA server's subsystem-event listener no longer fits the message bus bindings it is built against. The bus now exposes subsystem events through a dedicated queue, and its message-type and subsystem-event enum members have been renamed. The listener still asks for the old subsystem-info group and matches on the old names. The control panel's receive loop has the same problem. Both components should subscribe to the subsystem event queue and recognise the current message and event identifiers. Then subsystem started, process started, process terminated and subsystem stopped notifications keep reaching their handlers.

Today the listener loop calls MessageBusAPIs.RtmbRecieve with a single filter entry, RTMB_GROUP.RTMB_GROUP_SUBSYSTEM_INFO. When the returned type is RTMB_MSG_SUBSYSTEM_EVENT, it decodes the payload with ByteArrayToSubsystemEventMessage and passes it to handleSubsystemEvent. That method switches on RTMB_SUBSYSTEM_EVENT, using RTMB_SUBSYSTEM_START, RTMB_PROCESS_START, RTMB_PROCESS_STOP and RTMB_SUBSYSTEM_STOP, and raises the matching event. The bus bindings have moved to a queue-based model with MessageRegistry.SUBSYSTEM_EVENT_QUEUE_ID, and the enum members now carry longer names such as RTMB_MESSAGE_SUBSYSTEM_EVENT and RTMB_SUBSYSTEM_EVENT_PROCESS_TERMINATED. So this code refers to identifiers that are gone.

I will pass the queue id instead of the group constant, keep the same type check under the new names (RTMB_MESSAGE_NOT_DEFINED and RTMB_MESSAGE_SUBSYSTEM_EVENT), and remap each switch case to its renamed member. The order stays as it is: started, process started, process terminated, stopped. The old PROCESS_STOP maps to PROCESS_TERMINATED because it already raises RaiseProcessTerminated. I could have kept the group-based filter and only renamed the enums, but the control panel is moving to the same queue id, and both receivers should subscribe the same way. The not-defined check is redundant next to the equality test. I am leaving it as it is so the change stays a rename.

The control panel loop needs the same queue id. Other callers of the renamed enums probably need the same mapping too, and I still have to search for them. A test should send each of the four subsystem events through the queue and check that the matching Raise method fires. It should also check that messages of any other type do not reach handleSubsystemEvent.